In the project file loader, the three version integers read from the stream for format 1005 and later are named v1, v2 and v3. That hides which is the major, minor and build number. Readers have to infer the meaning from the arithmetic and the error message. The names should say what each value is, and behavior must not change.

When _version is at least 1005, the loader reads three Int32 values. It combines the first two as v1 * 10000 + v2 * 100 and compares that against the application's version1 and version2, so the build level is not part of the check. If the file is newer it throws a message that formats all three values. Otherwise it stores v_old + v3 in SourceVersion. The names v1, v2 and v3 make the comment about major and minor harder to tie to the code. I'll rename them to major, minor and build, the same kind of cleanup being done to the temp variables in the F7000 loaders.

This is a pure rename. The read order, the comparison, the message text and the SourceVersion value all stay identical. I'm not touching v_old or v_new, because that would widen the change. One thing worth noting but leaving alone: the products are computed in int before they widen to long. A test should load files stamped 1.2.9 and 1.3.0 and confirm the same accept and reject results and the same SourceVersion as before.